The menu scene no longer builds: its tween calls pass the easing curve by a parameter name that the tween's setter doesn't accept. The setter should take the delay and easing by the names the menu code uses, so the character-select slide animates with its intended curve again.

Right now `SceneTween.Set` takes `delayMs` and `ease` as optional trailing parameters. The `_ficheSlide` call in the menu scene passes `easing:`, which matches neither, so it fails to compile. That call is moving to `Ease:`, so I rename the setter's parameters to `Delay` and `Ease`. I'm fixing this in the tween rather than in the caller because it is the single declaration that all the menu call sites bind to. The PascalCase parameter names are unusual for C#, and I'm not sure why they're wanted, but they need to match what the callers pass. Dropping the `Ms` suffix doesn't change the unit: the delay is still stored in `_delay`, presumably in milliseconds like `durationMs`.

Behaviour stays the same. The delay still defaults to 0, the easing still falls back to `MenuDraw.EaseOut` when it's null, and the duration is still clamped to at least 1 ms. Callers that pass the delay and easing positionally, like `_headerSlide`, aren't affected. Any other caller still using `delayMs:` or `ease:` by name would break, though, so I need to search the project for those. The neighbouring call sites that use `.Width`, `lineHeight:`, `sound:` and `new SceneTween(0f)` need their own declarations checked too. A test should confirm that passing `Ease:` by name applies that curve, and that leaving it out falls back to `EaseOut`.